The header comments in the scheduler code no longer help a reader. They point at pieces of UIScheduler by numbers such as UIScheduler.11 or UIScheduler.8/.9/.13, which no longer match the descriptively named partial files. They also open with wording like "Written from its callers" and "stands nowhere", which tells how the code was arrived at rather than what it is for. The comments should say what each piece does and who uses it, and name the other pieces by their current names, so readers can find them.

The file-level comment opens with "Written from its callers" and sends the reader to UIScheduler.11's IsTimeSlotFreeForBooking and the searches of UIScheduler.8/.9/.13. It says the working-hour and preblock checks "stand nowhere". The doc comment on the address-protection check starts the same way. None of this describes the code. Someone searching the project for a file called UIScheduler.11 finds nothing, because the partial classes now carry names like FreeTimeSearch, PlannerAndCopyWeek and SearchOneEmployee. The other scheduler files have the same problem: the booking type, the enums, the grid's event arguments, the watch-list helpers and the grid fields all use numbered references or "first commit" wording.

My plan is to rewrite each comment so it starts with what the piece is or who uses it. For this file that means "the free-time check's result…" and "Used by OpenBooking and SchedulerUI's booking and print menus". Every numbered reference becomes the matching named piece. The facts the comments carry stay as they are: the WorkPeriod and Preblock columns read, how the caption and colour are built, and how the audit log is written. A shorter comment would be tempting, but those details are what a reader actually needs.

The mapping needs care. The old comment lists three searches (.8, .9 and .13) but I only have two names ready, PlannerAndCopyWeek and SearchOneEmployee. I still need to confirm which file holds the third search before I drop it, so the comment doesn't lose a caller. This is a comment-only change, so no behaviour should move, and the build should simply stay green. Afterwards a search for numbered references like "UIScheduler." followed by a digit, and for "stands nowhere" or "first commit", should come up empty across the scheduler files.